The camera-tracking script's update loop is hard to read. Its locals carry placeholder names like temp, temp2, tempValue and tempSize, and the position step wraps the camera and target positions in throwaway Vector3 values before handing them to a Vector2 call. This is part of a wider cleanup of the same habits in other scripts. The goal is for someone reading the script to see at a glance what each value means: the size gap, and the listener and tag being fired. Camera movement, zoom and listener callbacks must behave exactly as they do now.

Right now, while mIsChanging is set, the camera moves toward mTargetObject with Vector2.MoveTowards and keeps z at -10. When it arrives it copies mListener and mTag into locals, clears both fields, then calls the listener, so a callback that starts a new move keeps its own listener. The zoom branch compares mCurrentCameraSize with mMoveToSize using an absolute gap and the 0.01 tolerance, fires the listener the same way, and otherwise lerps toward the target size. All of that logic is sound. The problem is naming and clutter: temp and temp2 say nothing, tempValue is really the distance to the target size, and tempSize exists only to be assigned back to mCurrentCameraSize.

For the move step I can pass transform.position and the target's position straight to Vector2.MoveTowards. The Vector3-to-Vector2 implicit conversion drops z, which is exactly what building new Vector3(x, y) and then converting it did before. The result is unchanged, and I don't need to write a separate Vector2 overload by hand. The lerp result can go straight into mCurrentCameraSize, because nothing else reads tempSize.

I'm naming the copied values listener and tag. Inside a MonoBehaviour, a local called tag hides the inherited Component.tag property. C# allows that, and nothing in these blocks needs the GameObject tag, but I should check the compiler accepts it without a warning that would make me pick another name. The order of copy, clear, then invoke has to stay exactly as it is, since the existing comment depends on it. I'm not touching the 0.01 threshold, the -10 z value, or the early return after the size listener fires. The Korean comment on the absolute-value check stays as well.

The same cleanup is going through the other scripts: the monster navigation and direction scripts, the touch test, and the cash shop controller, where copies of the listener and tag are dropped because nothing ever reads them. The listener locals there get the same listener/tag names so the pattern reads the same everywhere. A test should confirm that the camera still ends at the target x/y with z at -10, that the zoom stops within the tolerance, and that a listener which starts a new move from its callback keeps its listener and tag.